Deleting a specific object from the map pool takes the wrong one out. The deleted object can stay pooled while another live pooled object is dropped. Only the object passed in should leave the pool and be destroyed, so later pops return the survivors.

Today TwMapPool.DelMapObj calls PopMapObj(obj.m_nHashCode) and then destroys obj. That pop takes whichever entry the pool hands back for that hash, not necessarily obj. When several objects share a prefab, a different live object can be pulled from the pool and lost, while obj, now destroyed, can still sit there for a later pop. I will remove obj itself from dicPoolObj's list for its hash. Only if that removal succeeds and the list becomes empty do I drop the key and call DelBalanceTimes. An object that was never pooled is just destroyed.

Alongside this, I am dropping the MapObj finalizer, since it calls Destory on the finalizer thread. I am also stopping Update from starting a second PreloadCouroutine while one is running. The test pools two trees, deletes the first, and checks three things: the first's m_self is gone after a step, PopMapObj returns the second, and a further pop returns null.